A card sale's total from the credit handler does not match what the shopping cart shows once a tiered fee applies. The fee's tax comes out too high, and it can carry over into whichever sale is totalled next, even on another thread. A card sale should total exactly what the cart shows.

In the credit surcharge path, ApplyTieredPricing adds the tiered fee to each sale line's Fee and accumulates TieredFeeTaxes. It then copies that amount into the static TieredTaxTotalForTransaction, and GetSaleTotal adds the static to TotalTaxes. The lines already carry the fee and are taxed with it, so the fee's tax is counted a second time. Because the value is process-wide, it also lands on whatever transaction GetSaleTotal totals next. It only goes away when some later ApplyTieredPricing call resets it. Every other path leaves it at 0 after that reset.

I will stop assigning the static in that path and keep the reset. The value then stays at 0, and GetSaleTotal's addition does nothing. TieredFeeTaxes itself is still computed on the transaction. I will update the field's comment to say the static is only cleared now. The cart tests no longer need the reset-in-finally workaround or the shared "CreditHandler" collection. A test should pin each pricing type's sale total against the cart. Fee totals must equal the cart, 4.95 fixed and 4.53 percentage. Discount totals must be 3.85 and 4.27, which is the cart less the discount and its tax.